Two problems in the ad wrappers. First, when a rewarded, interstitial or fullscreen video ad expires and autoLoad is off, the wrapper keeps reporting the ad as loaded, so callers can try to show an expired ad. An expired ad should always count as not loaded. Second, loading one of these ads should not throw a null reference when the native ads backend is missing. Also, `IsInited()` should already return true when the `onInited` callback runs.

Today each expiry handler (OnRewardedVideoExpired and its interstitial and fullscreen counterparts) checks the ad id, logs, and calls LoadAd only when FancyAds.autoLoad is on. LoadAd is what resets _loaded to false, so with autoLoad off nothing clears the flag, and IsLoaded keeps returning true for an expired ad. The doc comment on the rewarded handler even states this. I'll clear _loaded in each expiry handler before the autoLoad check. Moving the reset out of LoadAd would be wrong, because a manual load still needs to clear it. With autoLoad on, the flag is cleared twice, which does no harm. I'll reword the comment to match. In the same LoadAd methods, _nativeAds is dereferenced directly. I'll make the call null-conditional so that loading with no native backend does nothing instead of throwing. Whether _nativeAds can really be null depends on how these wrappers are built, so that still needs a look.

Separately, in init, s_inited is set only at the end, after the immediate onInited call, so a callback that checks IsInited sees false. It should be set before the server-config branch, so both the immediate path and the deferred s_onInited path see it already true. The start test should pin this down by capturing FancyAds.IsInited() inside the callback. Tests for the ads should expire an ad with autoLoad off and assert that it is no longer loaded.